The WMI helper class uses misleading local and parameter names. The generic property lookup names its class object after the baseboard even though it serves any WMI class, and the model getter calls its output a serial. Rename these so the code reads correctly, with no change in behaviour.

In getSinglePropFromClass the ManagementClass is called baseBoard. That name suits a single class, but the method takes any className, such as Win32_BIOS or Win32_ComputerSystem. The loop variable obj1 says nothing about what it holds. getWin32_ComputerSystem__Model also takes its ref parameter as rSerial, like the serial getter above it, though it returns the Model property. I rename these to wmiClass, instance and rModel. Logic stays as it is: the method still returns the first instance's trimmed property value, and any exception is still caught and swallowed.

Renaming a ref parameter does not change the signature at call sites. Only a caller that uses named arguments would need a look. The companion device-information file gets the same kind of cleanup in the same pass.

A test should pin down that both getters return the same values as before.